The retry counters in the TRF conversion routines have inconsistent, misspelled names. One method uses `iCcounter`, with a stray extra "C". Another uses `ICounter`, with a capital "I". Both differ from the usual lowercase-"i" integer prefix used elsewhere. Anyone reading or grepping for the counter across the A-to-B and B-to-A paths has to know about both spellings. I'd like the counter named consistently as `iCounter` in both methods. The file-move retry logic, the number of attempts and the sleep behaviour must stay exactly as they are. This is a readability cleanup only.

Two methods in this file move sync files between the terminal's folder and the PC folder. Each move sits in a small retry loop. The loop runs while the counter is less than 3. A successful move sets the counter to 3 and the increment that follows makes it 4, which ends the loop. A caught exception increments the counter and sleeps 500 ms. If the file does not exist, the loop just increments three times without sleeping.

The first method handles TRF_A_B.TXT and the SDF database, and declares its counter as `iCcounter`. The second handles TRF_B_A.TXT and the per-file SDF moves, and declares it as `ICounter`. Both are plain local ints. The only problem is the names: one has a doubled "C" and the other breaks the lowercase Hungarian-style prefix that the surrounding `sPDAPath`, `sMsg` and similar names follow.

I'll rename both to `iCounter`. I could merge the loops into a shared move-with-retry helper, since the same pattern appears five times. That would change structure, though, and the request is to leave behaviour alone. Every occurrence is a local variable confined to its own method, so a rename cannot reach other code. The two methods declare their counters independently, so using the same name in both causes no clash.

Every read and write has to change together. That covers the declaration, the reset to 0 before each loop, the `while` condition, the assignment to 3 after a successful `File.Move`, and both increments in the try and catch branches. In the second method this includes the loop inside the `for` over `szTRFBAFiles`, which reuses the outer counter. Missing any one spot would fail to compile, because the old names would no longer be declared, so the compiler confirms the rename is complete. C# is case sensitive, so `ICounter` and `iCounter` are distinct identifiers. I need to make sure no other variable called `iCounter` already exists in either method's scope. I believe none does, but it still needs a check before building.

The comments around the loops describe the retry semantics without naming the variable, so they stay as they are. The loop bounds, the 500 ms sleep and the order of operations all remain identical. In particular, the oddity that a missing file produces three quick passes is deliberately left as is, because this task is a pure rename.

For verification, a clean build is the main signal. A behavioural test could still pin down the retry contract on both paths. With the source file present, the move should happen once with no delay. With the destination locked, the loop should make three attempts with a sleep after each one and then give up, leaving the file in place. With the source absent, the loop should exit promptly without sleeping. The results should be the same before and after the rename.